The device-file reader still refers to several shared device enumeration members by names that no longer match the current definitions: network address types, encryption record types and the file-name entries used to read the runtime subnet mask, gateway and DNS files. All callers, including the network, multicast, encryption and file-fetch paths, should use the current member names. Behaviour must stay as it is: the same files are read, the same address types are checked for conflicts, and encryption records are stored under the same types. This keeps the project building and its names consistent.

Right now this part of the reader builds two lists of network address types for the global conflict check. One list uses NetAddrTypes.AudMulti_V1, Setup and Debug. The other uses Control_V2 and Audio_V2, and is passed to dbAccess.Network_GetActiveGlobal before the AllMulticastUnique and AllPortsUnique checks. The encryption block sets EncryptRec.RecType to EncryptRecTypes.IntercomKeys. It then builds the default record, IntercomEncrypt, with EncryptRecTypes.IntercomDefault, either through InitDefaults or by cloning and retagging. The runtime-value loop resolves its file names with VoipFiles.DHCPMask, DHCPGateway, DHCPDNS1 and DHCPDNS2.

Those member names belong to an older naming of the DeviceEnums types. The same renaming is already under way in the neighbouring reader files and in clsBoxFTP: v1dev becomes Network, boxprops becomes System, INETCONFIG becomes Inetd, the SetupPortTypes checks become Secondary and Router, and so on. This file has to follow, otherwise it refers to members that probably no longer exist. The new names here are V1Ctl, V2Ctl, V2Audio, Edit, File, SubnetMask, Gateway, DNS1 and DNS2.

I am switching the call sites to the new names rather than keeping the old names as aliases in the enums. Aliases would leave two spellings for every value, and the other files are already moving to the new ones. I am touching only the enum references. The logic around them stays the same: the Setup and Debug entries, the uniqueness checks, the UseDefaults branch, and the MASK default of "0.0.0.0" with empty gateway and DNS values.

The real risk is that a rename is also a remapping. I need to confirm against the enum definitions that each new member is the value the old one stood for. Edit must mean the per-device intercom keys record and File the file-derived default. Otherwise the comparison and save of encryption records would silently land under a different type. The same applies to the address types used in the conflict check. Some comments still say "intercom keys" and "default record", so I may want to adjust their wording. In clsBoxFTP the runtime file fetch now uses SubnetMask, Gateway, DNS1 and DNS2 with the trailing '63 to '66 comments. I should check that those members resolve to the file names the fetch and this reader both expect. If they don't, a fetched file and the file read here would no longer line up.

A test should check that DataFiles.GetFileName returns the same file name for each of the four runtime lookups as before. It should also check that Network_GetActiveGlobal receives the intended set of types for the V1 and V2 paths. Finally, reading a device with and without encryption should store records with the same RecType values as before, both for the edit record and for the default record in the UseDefaults case and in the clone case.